Several local variables in the channel manager have names that hide what they hold. Examples are `exceptSources` and `stationExcept` for the newly added and the removed sources, and `channel` for what is actually the gateway. These names should say what the values are, so the source-diff and gateway logic is easier to read and review, with behaviour left unchanged.

In the source refresh, `dbSourcesList.ExceptBy(stationSources, x => x.Id)` yields sources that are in the database but not in the snapshot. These get reported as `SourceEvent.SourceAdded`. The reverse `ExceptBy` yields the ones reported as `SourceRemoved`. The names `exceptSources` and `stationExcept` describe the set operation, not what the results mean. Because of that, a reader has to work out the direction of each except from the comment about {A,B} and {B,C}. I'm renaming them to `addedSources` and `removedSources`. Further down, `var channel = Gateway;` holds the gateway, so it becomes `gateway`.

This is purely a rename. Each variable is local to its block, so I need to check that the new names don't clash with anything else in those scopes. I also have to make sure every use gets updated, including the two `Foreach` calls and the null check. The same clean-up goes into sibling files in the same spirit, for example `ad` becomes `audioData` and `ss` becomes `idItems`. No new tests are needed. The existing tests for the added and removed events should still pass unchanged.